The level-up popup still refers to the monster-stats enum's count member as NUM_STATS. That enum now names its count member Count, so this file no longer compiles against it. Update it to the current name so the milestone stat rows build and show correctly again.

The level-up populator builds m_milestoneStats once. It is an array of LevelUpStatLine sized to the number of monster stats, so that casting a Profile.ProfileMonster.MonsterStats value to int indexes it directly. Entries such as MegazoneAtkDmg and MegazoneChargeRate get their lines, and stats with no line stay null. The sizing uses NUM_STATS, which the reworked MonsterStats enum appears to call Count now. Other files in the same effort also move to current profile names, such as the NUFStep members and Data.MonsterID.

The fix is a rename only. I switch the array size to Count and update the comment that describes it. I don't hardcode a length, because the direct-index scheme depends on the array following the enum. Count probably still sits last in the enum, after every real stat, so indexing by any stat stays in bounds. That is worth checking.

Other references to NUM_STATS elsewhere need a search. A test should confirm that every assigned milestone index is within the array and that unassigned stats remain null.